Two update tests are still skipped with "not yet verified as a test (checked by hand)": the auto-update that runs SMUpdate to replace and restart the program, and SMUpdate downloading over a given file and starting it. They should run as real tests so that regressions in updating get caught automatically.

Both update facts carry a Skip reason saying they were only checked by hand. The first appends "old build" to a copy of SocialMultiplier.exe, which still runs. It then expects the update to restore the file so its bytes equal the built one. The second creates an "out" directory and has SMUpdate download over a target exe there. A helper spins until a process with the exe and " /nologin " shows up, within a given number of seconds. These tests were only checked by hand, yet I will turn the skipped facts into plain Facts rather than keep them behind a flag or a separate category. Other skipped UI tests in the project are being enabled in the same pass.

The risk is leftover processes. A restarted SocialMultiplier.exe that never exits would lock files in m_dir for the next test. I still need to check that teardown kills anything the ProcessesWith helper finds. The byte comparison after restart is the real assertion to keep. It shows the update put back exactly the built file, not just some file that launches.